DeviceGroupSectionViewModel still derives from a container base that is being renamed and moved into the ElementaryComponents namespace, so the section view model has to follow that rename. Device-specific sections also need to supply their own help tip handling instead of the fixed default.

DeviceGroupSectionViewModel inherits DeviceGroupComponentsContainerViewModelBase and implements IHaveHelpTip. Its HelpTipButtonPressed handles only an IHavePopup argument and ignores everything else. The wider reorganisation moves shared group components into the ElementaryComponents namespace, and the container base becomes DeviceGroupComponentsContainerBaseViewModel, so this class has to reference the new name. I'm adding a using for Groups.ElementaryComponents rather than fully qualifying the base type. That keeps it consistent with how other files reach that namespace.

I'm also making HelpTipButtonPressed virtual. A derived section can then show a different help tip or handle other argument types while still falling back to base behaviour. The alternative is a separate hook or callback, which would mean new plumbing for one method. The default logic itself is unchanged. I still need to check that nothing else refers to the old base name. A test should confirm that a non-IHavePopup argument is still ignored, and that an override is actually called through the IHaveHelpTip interface.